When the plugin is stopped and started again over the same folder, tables created before the restart must still be there with their rows. No fresh backup file may be left behind either. Right now this behaviour is not pinned down. A regression could wipe stored devices or pile up backups on every restart.

The start tests cover waiting for table creation and rejecting stray statements. Nothing checks that a normal restart over an existing store keeps what was written. I'll add a test that creates a Devices table with two rows through CreateDevicesAsync and counts the "*.bak" files in Folder. It then calls Restart and reopens the table with CreationDisposition.OpenExisting using V1 and DeviceSchema. The test should pin down three things: the reopen succeeds, DeviceNamesAsync still returns alpha and beta in that order, and the backup count is unchanged. The count has to be taken after creation, because creating the table might itself produce backups.

Restart probably lives in PluginTestBase. If it does not yet tear down and re-create Store against the same Folder, it needs adding or adjusting there. The startup path may also need a look. If it treats an existing database as something to back up or rebuild, this test should catch it.